The debug level dialog lets a tester jump straight to a level by typing its location and level number, but no test checks that this path works for the newer levels. Starting the halls level and the caves level this way could break without anyone noticing. We want a test that starts both levels through that dialog, just as a tester would, and shows that each one builds and plays.

The existing tests for the halls level reach it some other way. None of them opens LoadLevelDialog, waits for the InputDialog to become the active window, types into its input and clicks OK. I'll write a small helper that does exactly that and then calls game.StartRun. It waits until the runner's z position has moved more than 5 units from where it started, so "plays" means the runner really advances and not only that the scene loaded. Driving the real dialog through game.Run with "input" and "click" commands is better than calling the level loader directly, because the point is the path the panel's user takes.

I'll type "3,3" for the halls level, then use the existing HallOf lookup to assert that the HallCrossBar, HallCrossGate and HallCorner elements exist. Next, in the same isolated session, I'll type "2,2" for the caves level. There I'll wait for PersecutorAI to be set and assert that it is a GuardAIPersecutor. Loading the second level after the first also checks that the dialog can be used more than once in a session. The wait limits match the style of the other tests in this file.